The desktop editor's image-insertion code no longer matches the shared rotation and bitmap-conversion enumerations. The places that add images to the canvas refer to rotation and conversion values by names that do not agree with each other or with their definitions. Across the desktop forms, the same "no rotation" value goes by several different spellings, and so does the same conversion. The project should build again. Every form should use the one agreed set of names, so that inserting, importing or pasting an image keeps working and later edits do not reintroduce mismatched names.

This form has several image-insertion paths. Each one builds an image object, loads a bitmap, fills in ImgHeight, ImgWidthManual and ImgHeightManual from the bitmap, sets Rotation, and registers the object with ctrl.addListObject. Two of the paths run the file through BitmapConverter.ConvertBitmap first, using ConversionAlgorithm.RGB. If frm.pPasarPorProcesoBW is set, they run a second pass using ConversionAlgorithm.BnW. Every path sets the rotation to RotationAngle.deg0.

The problem is naming drift. The sibling desktop forms use RotationAngle.Rotate0, Top/Right/Down/Left and TurnAngle0/TurnAngle180 for the same idea. For conversions they use Dithering, FSDithering, StuckiDiffusion, Copy and Manual. Only one set of names can match the definitions, so most of these references fail to compile. The RotationAngle and ConversionAlgorithm enumerations need a single vocabulary, and every caller has to use it. The set the rest of the work settles on is Rotate_0, Rotate_90, Rotate_180 and Rotate_270 for rotation. For conversion it is None, the plain copy-to-bpp path according to a comment elsewhere, and FloydSteinberg for error diffusion.

I could add aliases to the enums so the old spellings keep compiling. That would keep the confusion alive: several names for one value in a type that is compared with == in the resize logic. Renaming the call sites is simpler and leaves one spelling per meaning. So in this file every deg0 becomes Rotate_0. The initial load through ConvertBitmap maps RGB to None, because that load only needs a plain copy. BnW does not appear in the agreed set either. The most direct mapping for the pPasarPorProcesoBW pass is probably also None, but that makes the second pass identical to the first. I want to check whether a real black-and-white step is meant to happen there, for example FloydSteinberg, as the drag-and-drop form uses for its first conversion. I won't silently accept a no-op.

Most of the surrounding logic stays as it is. The 12 mm to 85 px sizing still goes through CambiarElSeparadorDeDecimalesPorElCulture. The timestamped .bmp name and the C:/BRIRITOR/IMAGES/ path don't change either. On the pasted-image path, bmp.Dispose() is still called after the sizes are read and before Rotation is set. On the other paths I'll make sure the reassignment inside the BW branch doesn't leak the earlier bitmap any worse than it does now.

Other files need the same treatment. The drag-and-drop form needs Dithering replaced with FloydSteinberg, Copy with None, and Rotate0 with Rotate_0. The form that maps the strings "0", "90", "180" and "270" to rotations has to use the four Rotate_ values. The printing path compares against TurnAngle0 and TurnAngle180 and uses FSDithering and Manual, so it needs the same renames. Its comment about the Manual conversion should be reworded to say None. I'll also search for any remaining old spellings, including serialized or persisted rotation values, in case something stores the enum by name rather than by number.

The first test is that the solution builds. Beyond that, each insertion path should produce an object whose Rotation equals Rotate_0 and whose manual width and height equal the converted bitmap's dimensions. The forced 85 × 85 size should still hold where this form applies it. The string-to-rotation mapping should round-trip all four angles. A test with pPasarPorProcesoBW set should pin down what the bitmap looks like after that branch, so that the intended black-and-white behaviour is an explicit decision.